The device info operation reads a device's type, firmware version and IMEI. Its code and documentation call the firmware string a "name", and its flags and values have confusing names. For example, "version" is a boolean meaning "detected", and "imei" is a boolean while the actual value is "imeiValue". The code should say what each value really is, so the firmware version is handled correctly downstream. Behaviour stays the same.

Right now `DetectVersion` returns a tuple whose boolean is bound to a local called `version`, while the string it returns, which is the firmware version, is labelled `Name`. `DetectImei` works the same way: the boolean is called `imei` and the number is called `imeiValue`. That string is passed to `Device.Create` as its third argument. The summary comment also says the operation reads a "name". Anyone reading `Device.Create(type, imeiValue, name)` would assume a device name is being stored. That's misleading, and it's easy to swap arguments that way.

I'll rename the locals to `found`/`version` and `hasImei`/`imei`, rename the tuple element to `Version`, and update the summary. The `Value` and `Type` element names stay. Control flow stays identical. An undetected version still returns `Device.Empty`, and a missing IMEI still does too. Tuple deconstruction is positional, so the renames can't reorder anything. `Device.Create`'s parameter name and its other callers probably need a look so the naming matches. In the same pass I'm also changing the `Tasks.Delay`/`Tasks.FromResult` calls in other files to `Task`. A test should pin down that a detected device ends up with the firmware string in the version field and the IMEI in the IMEI field.